If I open the About panel and press a key while its text is still sliding in, the panel closes with the text stuck partway down. Each later opening then slides the text to that lower spot. The About text should always end up in its normal place, however earlier openings were cut short.

Today ShowAnimate waits 0.5 seconds, reads aboutText's current position as the target, drops the text 100 units below it, and has MoveTo slide it back up to that target. If a key hides the panel mid-slide, the text is left low. The next ShowAnimate then reads that low position as the target, so the error carries into every later show and probably grows each time. The fix is to capture the resting position once in Start, where the text is still where the scene placed it, and use it as the slide target. Resetting the position when the panel hides would also work, but it spreads the fix across every way the panel can close. A single captured restPos keeps the fix in one place.

The test records aboutText's world position after a full show. It then opens the panel, waits 0.7 seconds so the slide is under way, interrupts it with Space, and opens the panel again. After the slide finishes, the position must equal the recorded one. I read the position through GameObject.Find on the stubs.